Editing products whose source table has a floating-point column, such as a SQLite PRICE REAL, does not work the way editing a decimal column does. Typed text is not read with the lenient number rules used for decimal columns, so a valid price can be rejected. Saving an edited or added product as a local change can also fail outright. Editing should accept numbers the same way for decimal, double and float columns, and saving a local change should record the row without error. Writeable product tables with REAL columns need this to be usable.

ConvertProductValue turns a cell value into the column's type. For text it returns DBNull on empty input. Only when the column type is decimal does it hand the text to EslService.TryParseProductDecimal, which is the project's own reading of product numbers. Any other type falls through to the general conversion in the try block further down. A SQLite REAL column probably loads as double, so a price typed into such a column never goes through TryParseProductDecimal. It then behaves differently from the same price in a decimal column and can throw a FormatException where the decimal path would accept the text.

I want double and float to take the same path as decimal. The parse still yields a decimal, and I convert that to the target type with Convert.ChangeType in invariant culture. I could write separate double and float parsers, but that would add a second set of rules for what counts as a number, which is exactly the mismatch I am removing. Going through decimal first costs range at the extreme ends of double. That does not matter for prices and quantities, and anything TryParseProductDecimal rejects still ends in the same "is not a number." FormatException. I also update the summary comment so it says decimal, double and float are read this way.

The second problem is in ToJson. StoreLocalChanges builds a DataColumn array from products and passes it in. For the row data, though, it adds the values to a fresh products.Clone() and serializes that row using the products columns. Indexing a DataRow with a DataColumn that belongs to a different table throws, so I expect every non-deleted change to fail while it is being stored. The fix is for ToJson to use the row's own table columns: row.Table.Columns, indexed with the default version. That works for the shadow taken from a products row, for the staged row in the clone, and for the comparison in the reload path. The clone has the same columns in the same order, so the shadow and the row data still serialize to the same shape.

With that change the version and columns parameters have no use, so I drop them, along with the columns array in StoreLocalChanges. The reload path computes ToJson(current) the same way StoreLocalChanges computed the shadow, so the IfChanged comparison stays like for like. The columns variable in that method may now be unused, and I need to check whether anything else there still reads it. The default version is Current for a normal row. A null row still gives null, which becomes DBNull for the shadow. Deleted rows never reach ToJson for row data, because state Deleted is skipped.

There are edge cases in the formatting. Convert.ToString on a double in invariant culture gives text like "1.5", and the shadow and the reload comparison both go through the same call. A value that round-trips from decimal to double can differ in its last digits from one read straight from the database, and that could make IfChanged see a change. For the plain values in the test table that should not happen, but it is worth watching. Float columns get the same treatment through ChangeType.

The tests should use a SQLite PRODUCTS table with a REAL PRICE column and a writeable data source. They should check that editing a price with text like "2.75" is stored as a double and written back. They should check that adding or editing a product stores a local change without throwing, and that its row data holds the new values. They should check that with OverwriteLocalChanges.IfChanged a reload keeps the change when the source row is untouched and drops it when the source row was changed. Non-numeric text in the price column should still be rejected.